The SQLite data-access methods for general specs, such as AddGeneralSpec and DeleteAllGeneralSpec, create a SQLiteCommand on the transaction's connection, execute it, and never dispose of it. The same pattern shows up across the sibling data-access classes for labels, label logs and sequence specs. These undisposed commands keep native statement handles alive until the garbage collector runs. That can hold resources open within long transactions and cause trouble when the connection is closed. Every command should be released as soon as it has run, with the methods' behaviour otherwise unchanged.

Right now AddGeneralSpec calls tr.Connection.CreateCommand(). It adds @LabelCode and @EntryAccount, formats the procedure's CommandText with ColumnString, runs ExecuteNonQuery and returns true. DeleteAllGeneralSpec does the same with @LabelCode and the "dAllGeneralSpec" procedure. Neither method disposes the command. SQLiteCommand wraps prepared statements that hold unmanaged handles, so leaving them to finalization is wasteful. It can also probably interfere with closing or reusing the connection while statements are still outstanding.

The simplest fix is to wrap each command in a using block that covers the procedure lookup, the parameter setup and the execution. The return true stays after the block. I considered adding an explicit Dispose call after ExecuteNonQuery, but it would be skipped whenever the execute throws, which is exactly when cleanup matters inside a transaction. A using block covers the exception path too. The transaction and connection belong to the caller, so I must not dispose either one, only the command. The SQL, the parameters and the return values stay exactly as they are.

The same change goes into the other data-access classes. That covers AddLabel and EditLabel, AddLabelLog, and AddSequenceSpec and EditSequenceSpec, plus any other method with this pattern, which still needs a sweep across the project. While I'm in the sequence-spec methods, spec.OriginSequenceNo also needs to go through EscapeSqlText like Code and account, because it is formatted straight into the SQL text. A test should run the add and delete methods inside one transaction, commit, and check the rows. It should also close the connection cleanly afterwards. A further case should give OriginSequenceNo a single quote and check that the insert and update still succeed.